A Luna file system cannot be used where the rest of the code expects a common file system. When a store is opened through the common factory, the container that holds the header needs the inner Luna store to copy its storage into another stream, or to move it there. Today Luna offers neither. A user should be able to create a store through the factory, write and commit nodes, reopen it read-only, and copy it to a new file. The reported byte count should match the new file's length, and the copy should reopen with identical content.

Today `LunaFS` implements `IDSCommitableObject`, `INodeCanMoveHandler`, `ILunaFS` and `IDisposable`, and nothing else. Its commit entry points, such as `Commit(string fileName)`, take `Sync` and run their work through `HigherLevelCommitObject.ExecuteCommitMethod`. It has no public way to copy its whole storage to a stream or to relocate that storage onto a new stream. The container wrapper on the common side needs both. To move, it writes its header to a fresh stream and asks the inner system to move storage there. To copy, it writes the header and reserved area, then asks the inner system to copy its storage after it, and adds the two counts.

So `LunaFS` has to become an `ICommonFS`. It needs `MoveStorageFile(IDSBasicStream)` and `StorageCopy(IDSBasicStream)` returning a `long`. I plan to delegate both to `Storage`, which probably already has operations with those names; I still need to check their exact signatures and that `StorageCopy` returns the count of bytes written. I will not let the wrapper reach into `Storage` itself. The calls should follow the same rules as `Commit`: hold `Sync` so no node operation runs in parallel, and run inside `HigherLevelCommitObject.ExecuteCommitMethod` so a higher-level commit object sees them as a commit-time action. `StorageCopy` captures its result in a local that the delegate assigns, and returns it after the call. Both methods stay `virtual`, as the neighbouring members are.

Adding the `DaldeVia.Luna.CommonFS` import replaces the unused `Interfaces.Events` one. That probably makes the bare name `WeakReference<LunaNode>` ambiguous, with `System.WeakReference<T>` likely the other candidate. The running-nodes cache relies on the library's own type and its static `Create` factory. I will qualify every use as `BaseTypes.WeakReference<LunaNode>`: the field, the `RunningNodes` property, the lookup, the insertion and the unload loop. That is cleaner than an alias, and it leaves the cache behaviour exactly as it is.

Edge cases need care. Copying from a store opened read-only must work, because the scenario copies right after a read-only reopen. Whether `ExecuteCommitMethod` tolerates that still needs a look. A move changes the stream under a live file system, so the open node cache must stay valid afterwards; that depends on `Storage` handling the switch internally. The returned count matters because the wrapper adds it to the header size, and any mismatch breaks the reported length. `Changed` and `Commit()` are reached by the wrapper through a cast to `ILunaFS`, so `LunaFS` must keep implementing both interfaces.

The test should open a store through the common factory and check that it comes back as the embedded container type. It should write two named children, one of them large, plus two sequential children, then commit and close. After reopening read-only, `ReadOnly` should be true and all content should match. A copy to a second file should return a count equal to that file's length, and reopening the copy should again show the container type with identical content.